The dir-item array accessors carry leftover noise. SetItem copies its parameter into a local just to rename it, and GetItem casts elements that are already the right type. Clean both up so the code reads plainly, with no change in behaviour.

SetItem takes Index1, immediately copies it into a local Index, and then uses only Index. The copy does nothing. I'll name the parameter Index and drop the local. The bounds check against this.Count and the exception it throws don't change. In GetItem, FItems[Index] is cast to DirItem. Since the return needs no conversion, FItems is probably already a typed collection of DirItem, so the cast is redundant. I'll return the element directly, but I still need to confirm FItems's declared type, because if it were an untyped list this would stop compiling.

The parameter rename only touches callers that pass the argument by name, and they probably don't exist, but I should check. The same cleanup covers the redundant int casts on ReadInt32 elsewhere. The existing tests should already pin this down: out-of-range indexes, including negative and Count itself, still throw, and in-range get and set still round-trip the item.